The listener-stop logic for SQL notifications is copied into three places: the cleanup path, Reset and the finalizer. These copies can drift apart, and the shared start count could then be lowered the wrong number of times. I want this logic in one place so each instance stops the listener at most once for each time it started it. Behaviour should stay the same.

Today the cleanup method, Reset and the ~CDbDependency finalizer each repeat the same block. Each checks m_bNotifications, calls SqlDependency.Stop(m_ConnectionString) and clears the flag. Reset then calls SqlDependency.Start again and, when that fails, sets the flag back to false. The flag matters because Start and Stop share a count for each connection string. A Stop from an instance that never started, or a second Stop, would lower a count that belongs to someone else. With three copies of the check, a later edit to one of them could easily break this.

I'll move the block into one private helper and call it from all three places, with a short comment on why the flag guard exists. I won't have the finalizer call the full cleanup method, because that method also deletes the dependency temporary tables through Database, which is the wrong work for a finalizer. The connection closing stays where it is in the cleanup method and the finalizer. Behaviour does not change. The flag still guards against a double Stop, for example when cleanup runs and the finalizer runs later. A test should check that Stop is called once after a successful Start and that repeated cleanup does not call it again. It should also check that when Start fails inside Reset, no later Stop follows.